Luminaire description files from the production file generator list active-reference sources as a DataSource element containing Ref children, each with ID, SourceType, DataType and ByteSize. They can also carry an LEDModule element. Today the loader does not pick up those Ref entries, so an ActiveRef property, such as a year byte meant to come from System.Date.YY, has no source and gets no value. The LED module is also not kept. These files should load as written, and each active reference should take the value of its named source.

Today the ECG description class maps `DataSources` with `[XmlElement("DataSource")]`. The serializer therefore expects one DataSource element per `DataSourceReference`, with the reference's attributes on that element. The generator writes a single DataSource wrapper with the attributes on nested Ref elements. With the current mapping, the wrapper probably becomes one reference whose fields are all empty, and the Ref children are ignored. An ActiveRef whose ID is "Year" then finds no matching source.

The simplest fix is to describe the real shape to the serializer with `[XmlArray("DataSource"), XmlArrayItem("Ref")]` on the same list. A separate wrapper class would add a type that does nothing except hold the list, and every caller would have to reach through it. With the array mapping, the list still means "the references", so the code that consumes `DataSources` keeps its meaning. I also add `ShouldSerializeDataSources` so a description with no sources does not write an empty DataSource element. I also map `LEDModule` to a `LedModuleData` field so it is kept rather than silently dropped. One thing still needs checking: any files that put the attributes directly on DataSource would stop loading references after this.

The test fixture should look like a real generated file. I add an INFO-0 subdevice with `Programming="true"` and a Year property marked `ActiveRef` on bank 31. I also add an LEDModule and a DataSource/Ref entry for Year with `System.Date.YY`. The new subdevice probably adds entries to `ExtractSubdevicesProgrammingData`. That breaks the existing operating-mode test, which calls `Assert.Single` and, after `MarkOperatingModeSettings`, `Assert.Empty`. I narrow both checks to the entry named "GFM-1:OpMode": pick it by name first, then assert it is absent. The test's purpose stays the same, which is that the Programming="false" operating modes suppress the OpMode write. The permissions-mask assertions stay as they are.

The new test should show the whole path working. `HasActiveRef` must be true. After `PrepareDataSources(0)` and `UpdateAllActiveReferences`, `ExtractSubdevicesActiveRefData("NFC", 0)` should give exactly one entry, and its single byte should be the current year modulo 100. The test compares against `DateTime.Today`, so in theory it could disagree if it runs exactly across a New Year midnight. I accept that rather than inject a clock. The test does not assert anything about the LED module beyond the file still loading with it present.